Three gameplay values are wrong. Restarting the countdown fills it with a huge number instead of the level's length. Running and sprinting are much faster than intended. A level whose timer begins at two minutes can skip corruption stages. The countdown should restart at its configured length, and running and sprinting should settle at their intended speeds. Each corruption stage should appear only after the one before it, so the ground and the character always change in order.

Timer.Reset sets curentTime to timerMinut * 60, but timerMinut already holds seconds, so 180 becomes 10800. In Movment, the target velocity is movment * speed, and the speed comes out far too high. Movment probably already carries the speed factor, so multiplying again scales it twice. In both RothsOfDeth and AnimationHandeler, each stage checks only its own threshold against curentTime. A timer that starts low enough can therefore trip a later branch before the earlier ones have fired. I will fix each at the source: Reset assigns timerMinut directly, the target velocity uses movment as it is, and each stage also requires the previous stage's flag. In AnimationHandeler only one branch runs per step, so with the flag check a two-minute level passes through stage zero and then reaches stage one a step later. It does not jump ahead.

The tests should pin exact outcomes rather than loose ratios. After 100 steps, running should sit between 2.9 and 3.1 and sprinting between 5.9 and 6.1. The timer should read "02:59", then "02:57" after 100 steps, and "02:59" again once Reset is called and one step passes. Loading scene index 1 and waiting two steps should leave the Sprite animator on corupt1 and Ground0 showing coruption1. That shows both chains advanced in order.